Rebar and rail bar counts come out wrong whenever a bar's spacing (its JJ value) is not a whole number. Every count is worked out from the spacing cut down to an integer, so a fractional spacing is treated as a smaller one. That can overstate the number of bars in schedules and on drawings. The counts should use the spacing exactly as stored, and whole-number spacings should give the same counts as they do now.

Every caller of UtilityB.GetSL casts the spacing to int before passing it in, for example (int)primaryBar.Value.JJ. This happens in this file's two-direction count, its single-length count and its SL count, and in the stair, hanging-beam, railing and side-bar code. In one place the spacing is also held as (int)jb2.JJ in a double before GetFrozenNumberA uses it. The cast drops the fractional part, so a spacing with a fraction is treated as smaller than it is. Dividing a band by a smaller spacing can only keep or raise the count, never lower it. The guard comparisons, such as Y1 > primaryBar.Value.JJ, already use the full value, so the guard and the count do not even agree on the spacing. I could round at each call site instead, but that still loses precision and spreads the fix across many places. The cleaner way is to make GetSL take its spacing as a double, then drop every (int) cast on JJ.

GetSL's signature has to change in the utility code. That code still needs a look to confirm its division and its 0.3 tolerance behave correctly with a non-integer spacing, including the calls in the stair-angle code that leave out the tolerance argument. The length arguments stay integers, and casts such as (int)(_Height + Home.X * 2) and (int)v.Length() remain as they are. Existing int callers still compile through implicit widening. A test should pin two things. First, integral spacings return the same counts as before. Second, a fractional spacing returns the count for the exact spacing, using a length where truncating the spacing would have changed the result. Checks like rsl1 < 0 should still behave as before.